Listing objects in an OSS bucket is failing with a signature mismatch. The GET on the bucket root with prefix, marker and max-keys query parameters is rejected. Uploads and other keyed requests sign correctly. The listing call needs to be signed the way OSS expects, so paging through a bucket with a prefix works again. The query text in the URL should stay as it is.

Today CreateRequest passes the request's query string into BuildCanonicalResource. That method appends "?" plus the whole query to "/bucket/" whenever the query is non-empty. For the listing call, the resource that gets signed is therefore "/bucket/?marker=...&max-keys=...&prefix=...". OSS only includes sub-resources (things like acl or uploads) in the canonical resource. It computes its signature over plain "/bucket/" for a listing. Our string doesn't match, so the server rejects it. Ordinary parameters such as prefix, marker and max-keys are not part of what OSS signs. The old comment at the call site even describes the query going into both the URL and the signed resource, which is exactly the mistake.

I could whitelist sub-resource names and append only those. But no caller here sends a sub-resource, so the simpler fix is to drop the query parameter from BuildCanonicalResource entirely. The URL still carries BuildSortedQuery's output unchanged. For keyed requests the query is probably empty, so their signed resource stays the same. The comments at the listing site and in CreateRequest need rewording to say the query is not signed. A test should check that the canonical resource for an empty key with prefix, marker and max-keys is exactly "/bucket/". It should also check that a keyed object still yields "/bucket/key" with the unescaped key.